When a project member's card is opened after their contact (company) has changed at the server, the project card shown afterwards from the cache still lists the old company. The member's new company should be stored so the cached project card shows it.

Right now UpdateProjectMemberFromEntity fetches the member with GetProjectMember and sets PersonId, ContactId and ContactName on it. The comment admits those values only change the object in memory. Only the person and the contact go back to the cache, through AddPerson and AddContact. So when Kari's card reports her new contact, her member row in SQLite keeps the old ContactId and ContactName. A project card rebuilt from the cache then shows her old company.

I'll load the raw row with GetProjectMemberRecord and write it back with Connection.Update inside LockForWrite, the same way other writes on _dbConnection probably take the lock. I'm not going through a path that stamps LastLocalUpdate, because that would mark a stale member list as fresh. The member's row should keep its existing LastLocalUpdate, so I need to check that GetProjectMemberRecord returns the stored row unchanged. A test should open the member card after her contact moves at the server, reopen the project card from the cache, and expect the new company there.